Some enemy boss and hit-effect calls use named arguments, which our build setup probably does not accept, so this world code fails to compile. The calls should compile with only positional arguments, and boss skill choice and hit-effect appearance must stay exactly the same.

Right now the Uruchi boss casts while closing in (dist <= 120f, cooldown ready) by calling ExecuteUniqueBossSkillAttack with preferIndex: 2. The classic-seven branch calls it with preferIndex: -1. The punch-hit effect call passes Color.white and 0.65f positionally, then jumps to scale: 0.85f by name. Switching the first two to positional is simple, but only if preferIndex really is the second parameter after wm. I need to check that signature so an index doesn't end up in the wrong slot.

The effect call is the riskier one. The name skips at least one optional parameter between 0.65f and scale. To make it positional I have to fill that gap explicitly with its default, which is probably null. I need to confirm that default in the callee's signature. If it were anything else, passing null would quietly change the effect. The other changed files likely hold similar named-argument call sites. A test should pin that Uruchi prefers skill 2, the classic bosses pass -1, and the hit effect still spawns at scale 0.85.